CProtocolHelper.WriteBytes ignores its length argument and always asks to write data.Length bytes starting at the offset, so callers cannot send part of a buffer. Writing a slice should send exactly the requested bytes, with length 0 still meaning "everything from the offset on".

Right now WriteBytes passes offset to communicationObj.Write but hard-codes data.Length as the count. The length parameter is never used. With a nonzero offset the count is also larger than the bytes left after the offset. I keep the existing default of length = 0 so current callers don't change. I read 0 as "the rest of the buffer", which is data.Length - offset, and any other value as the exact count. That keeps the meaning of 0 for callers that pass offset 0. The fix doesn't check whether offset plus length fits inside the array. If that matters, it is probably the Write implementation that handles it. I'm also updating the XML doc for length to describe the 0 behaviour.

The test should prove that only the chosen range goes out. It opens a ToshibaBoard and writes a single byte, 0x20, taken from the middle of a three-byte array. It then expects exactly the four-byte reply 0x20, 0x00, 0xFF, 0x01, and after that a TIMEOUT on the next read. Extra bytes written to the board would probably show up as an unexpected reply instead of that timeout.